Bark function categories are represented in several incompatible ways across the SilviCalc and StanForD code. One reader assigns values such as Unknown, SwedishZaccos, BarkTable and Finnish. Another uses Empty, SwedishZaccoPine, SwedishZaccoSpruce and Skogforsk2010. Stem checks compare against separate BarkTypeEnum and BarkFunction values. This makes it hard to compare or pass bark settings between readers and the stem validation. I want every place that records a bark function to use one shared BarkFunctionCategory vocabulary, with None meaning "no bark function". Missing-bark-function checks should then behave the same everywhere.

This file reads species group definitions from StanForD 2010 data in two schema versions, V2p1 and V3p6. For each species group it starts the assortment's BarkCalcType at BarkFunctionCategory.Unknown. If the group has a BarkFunction, it translates the schema's BarkFunctionCategoryType into our own category. SwedishZacco becomes SwedishZaccos, and that branch also fills BarkPar from ConstantA times 100 and FactorB times 10000. BarkTable becomes BarkTable, Finnish becomes Finnish, and the schema's Unknown becomes Unknown. A missing BarkFunction also ends up as Unknown. The two version blocks are near copies of each other.

The problem is that BarkFunctionCategory is being consolidated into a single shared enum. Its members are None, SwedishZacco, Skogforsk2004ScotsPine, Skogforsk2004NorwaySpruce and German. The neighbouring reader already moves from Empty to None, from SwedishZaccoPine and SwedishZaccoSpruce to the Skogforsk2004 names, and from Skogforsk2010 to German. The stem checks in the StanForD readers stop comparing against BarkTypeEnum.Unknown and BarkFunction.NONE and compare against BarkFunctionCategory.None. Once that happens, the names this file uses (Unknown, SwedishZaccos, BarkTable, Finnish) no longer exist, so this file has to follow.

Unknown and the missing-function case map to None. This matters most, because the stem validation now reports ERROR_MISSING_BARK_FUNCTION exactly when Barktype equals BarkFunctionCategory.None. If this reader kept a different "nothing" value, the check would silently stop firing for these files. SwedishZaccos is only a rename to SwedishZacco, and the BarkPar scaling stays as it is.

BarkTable and Finnish are harder, because the shared enum has no member of either name. I map BarkTable to Skogforsk2004NorwaySpruce and Finnish to German, which fits the narrower set of calculation types the consolidated enum offers. I could add BarkTable and Finnish back as extra members, but that would reopen the divergence this work is meant to remove. Still, neither mapping is an obvious equivalence. A table-based bark function and a Finnish function probably do not compute the same bark as spruce or German formulas. Whoever uses BarkCalcType downstream needs a look to confirm these values give acceptable results rather than quietly changing bark deductions.

I change both version blocks the same way rather than refactoring them into a shared helper. The schema types differ per version, and a mechanical rename keeps the risk low. I leave the Skogforsk2004ScotsPine branch as it is here. Other readers, serializers and anything that persists BarkCalcType as an integer also need checking. If the numeric values of the enum shift, stored data could be affected.

Tests should load a V2p1 and a V3p6 species group for each case: each bark category, plus a group with no BarkFunction. They should assert the resulting BarkCalcType. Missing and Unknown must both give None, and a stem built from such data must trigger ERROR_MISSING_BARK_FUNCTION. SwedishZacco must still carry the scaled par1 and par2. BarkTable and Finnish should be pinned to whatever the team confirms, so any later change is deliberate.